The routine that records the free space on the database drive creates a WMI ManagementObject for the logical disk and never releases it. Each call leaks that handle. The object should be released as soon as the free-space value has been written to Space.txt.

Right now the method strips the backslash and colon from databaseDrive and builds a ManagementObject for win32_logicaldisk with that device id. It calls Get, casts FreeSpace to UInt64 and writes it as UTF-8 text into Space.txt under databaseDir. ManagementObject is disposable, but nothing disposes it. On a long-running process the WMI resources pile up until the finalizer gets to them.

Wrapping the object in a using block is the simplest fix. It also releases the object when Get throws, for example on a bad drive letter, or when the cast or the file write fails. An explicit Dispose call at the end would miss those paths. The behaviour otherwise stays the same: same query, same file, same encoding. GetAvailableSpace, which follows, probably deserves the same look. A test should check that Space.txt still holds the free-space number and that an invalid drive still surfaces an exception.